Several controllers that prepare the guía-postulante, criterio and subcriterio edit and create forms fill ViewBag.FechaCreada and ViewBag.FechaModificada through throwaway locals that each file names differently (now, ModificadoAhora, date, date2, f1, f2, fechaCreacion and so on). One of them also builds a new GuiaPostulantes in a local just to return it. I want this boilerplate cut down and made consistent across the controllers, with the same values reaching the views.

In this controller, both the edit action and the create action for a guía-postulante put the result of DateTime.Now.ToString() into a local and then copy it into ViewBag.FechaCreada or ViewBag.FechaModificada. The locals are used for nothing else. The create action also puts a new GuiaPostulantes in a variable only to pass it to View("EditarGuiaPostulante", ...). The sibling controllers do the same with different local names. None of it is wrong, but it adds noise and each file looks a little different. I plan to assign the ViewBag entries straight from DateTime.Now.ToString() and to pass new GuiaPostulantes() inline, which is the form the sibling create actions already use for the returned model.

I am deliberately not changing behaviour. DateTime.Now is still called twice, so the two timestamps can still differ by a tick, exactly as they do now. I am also not adding a helper to share the logic across controllers, because that would be a wider refactor than this tidy-up. The dropdown population calls and the null dereference on guiapostulante stay as they are. A check only needs to confirm that both ViewBag keys are still set to date strings and that the create action still returns the EditarGuiaPostulante view with an empty model.